The settings screen that fills the language spinner and the user's name fails to build or load. It should accept whatever JSON the client settings and user info hold, still list the available languages, and prefill the user's details.

Right now the screen copies Utils.clientSettingsJsonObject and Utils.userInfoJsonObject into locals typed as JObject. Those Utils members probably hold JToken values, and C# gives no implicit conversion from JToken to JObject, so the assignment fails to compile. I could cast with (JObject), but that throws an InvalidCastException whenever the parsed value is not an object. A safe "as JObject" cast avoids the throw, but it quietly turns such a value into null and hides the data. Typing the locals as JToken needs no cast. Everything the code does with them works on JToken: the string indexer, HasValues, the null checks, ToString, and iterating over the "languages" token.

One caveat remains. If the stored token is really a JArray, indexing it with a string such as "settings" or "name" throws instead of returning null. It is worth checking what Utils actually stores. A test should pin down three cases. Settings with a "settings" array whose first entry has "languages" should fill the spinner. User info with "name" should fill txtName. Null or empty tokens should leave both empty without throwing.